Several forms in the Taipan WinForms project still carry the designer's default control names, such as pictureBox1, label1 and label2. The buy-goods form has three of them: the scroll picture, the "Available Space:" caption and the "In Cart:" heading. Names like these say nothing about what a control is, which makes the designer code and any code-behind harder to read and maintain. I'd like every such control renamed to something descriptive that follows the existing prefix style (lbl, btn, pb). Nothing the user sees or does should change.

The buy-goods form's InitializeComponent creates a PictureBox called pictureBox1. It shows the buysellscroll resource at (15, 24), sized 166 by 199. The form also has two labels that kept their generated names. label1 is the bold italic "Available Space:" caption at (12, 8). label2 is the right-aligned "In Cart:" heading at (187, 79). Every other control on the form already has a meaningful name, such as lblCityName, the lblPriceAt* labels, the btnRemove* buttons and lblOpiumBought. These three are the only ones that break the pattern.

The fix is a pure rename. pictureBox1 becomes pbScroll, because the control holds the scroll image. label1 becomes lblSpace, because it captions the available-space figure. label2 becomes lblCartHeading; I want "Heading" in that name so it doesn't read like another numeric "bought" label next to lblOpiumBought and the others. For each control, every place the name appears has to change together:
- the constructor call
- the designer comment header
- each property assignment
- the Name string
- the Controls.Add call
- the field declaration
- for the picture box, the ISupportInitialize BeginInit and EndInit casts

If any one of these is missed, the build breaks or the designer gets confused.

A hand edit across the whole generated file is not what I want here. The designer file is regenerated from the same state, so any rename has to go through the field name and the Name property together. Keeping Name equal to the field name is the designer's convention, and it keeps designer round-trips stable.

Everything else about these controls must stay exactly as it is: location, size, font, text, TabIndex, TextAlign, BackColor, Image and TabStop. The order of the Controls.Add calls must also stay the same. That order decides z-order, and the scroll picture is added last, so it stays at the back behind the labels and buttons drawn over it. Because only identifiers change, layout, tab order and the OnLoad hookup are untouched.

The same clean-up belongs in the other forms that still use generated names:
- the message window's picture becomes pbPicture
- the amount dialog's "Amount:" label becomes lblAmount
- the game-init form's difficulty and years captions become lblDifficulty and lblYears

In the amount dialog, lblFigures, txtAmount and the buttons are protected, which suggests subclasses use them. The label I'm renaming is private, though, so derived classes shouldn't be able to depend on it. I still need to search the code-behind files and any .resx files for the old names. Designer-managed resources can be keyed by control name, and any code-behind that touches these controls by their old names would need updating too.

There's no behaviour to pin down with a unit test. The real check is that the solution compiles with no leftover references to pictureBox1, label1 or label2 in these forms. Beyond that, opening each form in the designer and at runtime should show identical visuals: the scroll image, the "Available Space:" and "In Cart:" captions in their old spots, and unchanged tab order.